On the bill search page, the assessment-year dropdown is meant to appear only when "selected year" is chosen. Right now it does not start out hidden, and after a postback its visibility no longer matches the selected radio button. It should follow the radio choice on every load.

The page-load setup currently calls DDLstAssYear.Attributes.Add("visibility", "hidden"). That renders a bare visibility attribute on the select element, which browsers ignore because visibility is a CSS property. As a result the dropdown shows on first load even with "all years" chosen. Once VisCombo, the client-side handler on the radio buttons, has toggled it, a postback re-renders the control without any style that reflects the current choice.

I plan to set DDLstAssYear.Style["visibility"] instead and derive it from RdbSelectedYear.Checked, so the server renders an inline style that matches the checked radio button. The Style collection replaces the key rather than adding a duplicate, so running this on every load is fine. I am keeping the VisCombo wiring as it is, though I should confirm that it changes style.visibility, so the client and server agree. A test should cover first load with neither or "all years" checked, which should be hidden, and a postback with "selected year" checked, which should be visible.